A card contract's product today records only its bank, provision, advance, cancellation and compensation accounts. It has no commission account, no account descriptions, no payment term, and none of the administration, instalment or advance fees. There is also nowhere to keep the per-instalment fees. The contract screen needs all of this to configure each product. Reconciliation depends on these terms, so each product should carry them and load with them.

At present ProdutoDoContrato maps the contract and card identifiers, the payment method and five account codes: ContaDoBanco, ContaDeProvisao, ContaDeAntecipacao, ContaDeCancelamento and ContaDeCompensacao. I need a commission account, and I need a description column next to each account so the screen can show the name without another lookup. I also need the payment term in days and three decimal fees: administration, administration for instalment sales, and advance. Each of these is a plain [Column] property. The table probably needs a migration for the new columns, and that still needs a look.

The instalment fees form a list per product, so they cannot be columns. I could nest them in the contract's aggregate save only, but the screen also edits them apart from the contract once the contract has a code. So I keep them in their own store, keyed by ProdutoId and ContratoId. On the product I expose them as a [NotColumn] List<TaxaParcelamento>, initialised empty so the services can call ForEach without null checks. ServicoProdutoDoContrato fills the list and replaces it per product.

Tests should pin down three things. Saving replaces the stored fees rather than appending to them. A product with an empty list ends up with no stored fees. Every fee that is saved carries the product's CodigoDoContrato and Id.